When a user edits a live score event that has already synced, the corrected event sometimes never reaches the server. The edit should always be resent so the server has the corrected event and the match score stays accurate.

Right now, when EditingLiveScoreEvent is set, I call LiveScoreLocalStore.Update with the new type, name and players, keyed by e.GUID. Only after that do I call UpdateSynced for e.Id with DateTime.MinValue, which marks the event as not yet synced so it is sent again. The server matches the event by its GUID. Update saves the record as it reads it and does not wait for the save to finish. So a sync pass can run in between and see the edited record still marked synced, and it skips it. Then UpdateSynced writes the old record state back over the edit, or a pass that reads the flag never picks up the new fields. Either way the edit can be lost or never sent.

The fix is to mark the event unsynced before calling Update, so that whatever state Update persists already carries the unsynced flag. I could instead make Update awaitable, but that would change its callers. Reordering the two calls keeps the change local. I still need to check whether UpdateSynced itself is synchronous. A test should edit a synced event, and then check that the stored record has the new fields and that the next sync sends it.